The property-access enumeration uses several names for the same idea. The signature-position block in the visible-signature section checks for "None", the OCR section checks for "NA", and elsewhere read-only is spelled "RO". A reader cannot tell whether "None" and "NA" mean the same thing, so it is easy to get the "device doesn't support this property" check wrong. I want one clear name for "not supported" and one for "read-only", used the same way in every section. The enable/disable behaviour of the visible-signature controls must stay as it is.

In the visible-signature section, the enable logic first checks that pe0 is supported. It then looks at each of pe1, pe2, pe3, pe5, pe6, pe7, pe8 and pe10 in turn. It calls SetPropertyEnabled only for the ones whose Access is not PropertyAccess.None. For 0xEC41, 0xEC45 through 0xEC48 and 0xEC4A, enabled follows radioButtonVisibleSignatureON. 0xEC42 and 0xEC43 also need the position combo to read the localized "Custom setting". The OCR section makes the same kind of guard with PropertyAccess.NA, and another renderer sets PropertyAccess.RO when a value comes in as "DisabledOff".

I'm settling the enum on descriptive names: NotSupported for "the device doesn't expose this property" and ReadOnly in place of RO. Every guard that skips a missing property then reads the same way. I could keep None or NA as aliases, but that keeps the confusion the rename is meant to remove. Changing the members means every remaining reference to None, NA or RO stops compiling. So I have to sweep all the sections, not only this one and the OCR one. The compiler will catch any I miss.

The risk is meaning, not syntax. Mapping None to NotSupported is only right if None really meant "unsupported" here, and not something like "no access rights but present". I still need to check how the access value is filled in from the device settings. If None and NA were distinct values produced for different cases, folding both into one member could change which signature controls get enabled. The two tiers of nesting also have to stay exactly as they are, including which properties depend on the custom-setting selection.

A test should load the signature section with a mix of supported and unsupported properties among 0xEC41–0xEC4A. Toggling the visible-signature radio and the position combo should then change only the supported ones. 0xEC42 and 0xEC43 should be enabled only when both conditions hold. A similar check for OCR 20101 and 20104 and for the "DisabledOff" read-only case would confirm the other renames kept their behaviour.